The private helper types of C4DiagramAssistanceService are split across its partial files. The coverage and entity-key records sit in one file, and the ranked-suggestion wrapper has names (Rank, deduplication key) that no longer say what it does: order by group, then sort entity, merge repeats, and match suppressions. This file also imports a helpers namespace that the shared library is folding into Gallerel.Libraries.Common.Generic. I want the service's small private types kept together, the suggestion wrapper named for its real roles, and the file building against the consolidated common namespace.

Today another partial file of C4DiagramAssistanceService declares LandscapeBranchCoverage, ScopeEntityKey and SuggestionEntityCandidate next to RankedSuggestion. In that version RankedSuggestion exposes Rank, EntityType, EntityId and a deduplicationKey that defaults to null. This file ends with only the audit-style record and imports Gallerel.Libraries.Common.Helpers. The shared helpers are being regrouped under Gallerel.Libraries.Common.Generic; a sibling file makes the same move away from Common.Utilities. So this file's using has to follow, or the extension calls it relies on probably stop resolving.

I am moving the three record structs here unchanged, doc comments included. LandscapeBranchCoverage's reference-sharing note matters: copies share the HashSet and Lists, so a member added through one copy shows up in all of them. The ScopeEntityKey note matters too, because it explains why that key leaves out the diagram and the name. I keep the explicit init properties and the IEquatable declarations as they are, so equality behaves exactly as before. Moving them is safer than reshaping them into classes or adding custom comparers, which would quietly change how copies and keys compare.

For RankedSuggestion I am using the names that describe its job. Group replaces Rank, the sort entity is kept as SortEntityId, and SuggestionKey is the merge key. SuggestionKey is nullable but now has to be passed explicitly. I still expose EntityType and EntityId, with EntityId forwarding to SortEntityId, so the suppression matching keeps reading the same members. Callers that read .Rank or pass deduplicationKey by name will need updating; I expect only a few construction sites, but I have to check each one. The other partial file still holds the old RankedSuggestion, and two nested types with that name cannot coexist in one partial class. The old one has to go in the same step, along with the moved records.

Tests should check three things. First, two ScopeEntityKey values with the same type and id compare equal, even when they come from candidates with different DiagramId or EntityName. Second, a copy made with `with` on LandscapeBranchCoverage still shares MemberKeys with the original. Third, suggestions sort by Group and then by sort entity, repeats with the same SuggestionKey merge, and a suppression on an entity removes the suggestion whose EntityType/EntityId match it.